When a chat bar is reused, a bar that once showed a quick-chat image keeps the image layout and the visible image for later text messages. Each message set on a bar should decide on its own whether it shows an image, so reused bars display ordinary text correctly.

SetChar takes the sender and receiver names, the bar state, the chat type and the target id. When the content is a quick-chat image, it enables quickChatSprite's renderer, sets the sprite to "QImg_" plus the index, sets isImg to true and clears chatContent. Nothing ever sets isImg back to false or hides the sprite. A bar that shows one image therefore keeps the image layout for every later SetChar call on it, and the old picture probably stays visible over the text. The existing comment already admits this.

The fix is to reset isImg to false and disable the sprite's renderer at the start of SetChar, beside the other per-message fields. The image branch then turns both back on only when this message needs them. Clearing the state here, rather than in some separate teardown path, covers every caller that reuses a bar. I also update the comment to match. A test should call SetChar on one bar with an image and then with text, and check that isImg is false and the sprite is hidden after the second call.